When the enemy's turn begins, the game should enter the draw state first, and card se118's start-of-turn effect (the enchanted ally attacks another enemy ally) should fire from that draw state. Its test still expects the action state and needs to match the intended turn order.

The se118 test ends side 0's turn, checks that `CurSide()` is 1, and then asserts that `CurGameState()` is `GameStateType.action`. Only after that does it call `GameModel.Update(5)` and expect the rat to die. That encodes a turn start that skips straight to action, or a trigger tied to the action phase. The intended rule is that a new turn opens in the draw state and start-of-turn effects resolve there, before the player can act. So the assertion and the comment beside it need to say draw.

I am keeping everything after the state check the same. `Update(5)` should still drive the effect, the rat should reach 0 `curHealth`, and the dead card should be moved to the graveyard, leaving one ally. The test then pins down three things: the side switch, the draw state at turn start, and the effect resolving from that state. The state machine and se118's trigger probably need matching changes. Any other tests that assume a new turn starts in action still need a look.